The material statistics code has no named types for the specialty (HVAC, plumbing, electric) and counting modes (by project, floor, area, fire area) that the radio-button Tags stand for. The flange-count data class also carries only a count. It cannot say which category or family an entry came from, its length, or where it came from. Callers need both.

The specialty and counting-mode radio buttons carry integer Tags, and the values behind them have no names. Calling code wants to pass a mode by name, for example StatisticsType.ByArea when gathering link documents and transforms, rather than a bare integer. I am adding two enums whose values match the Tags exactly. For specialty: HVAC is 0, Plumbing 1 and Electric 2. For counting mode: ByProject is 0, ByFloor 1, ByArea 2 and ByFireArea 3. I am also adding ByModel as an alias equal to ByProject, because "whole model" and "by project" mean the same thing here. The alias has a cost: ByModel and ByProject cannot be separate case labels in a switch, and ToString on the shared value may print either name.

The class that holds the flange count (SumCount) only has the count today. I am giving it Category, OriginalCategory, FamilyName, Length and Source. With OriginalCategory, the category an entry started with is kept even after its Category is changed during merging. What Source means still needs to be set by whoever fills it in. Tests should check that casting each Tag integer gives the expected enum value, that ByModel equals ByProject, and that the new properties round-trip unchanged.